The device-handle checks in the WinCE helpers compare the result of CreateFile against a bare -1. The failure sentinel is scattered as a magic number. We want every handle check and initial value to refer to one named invalid-handle value, so the intent is clear and stays consistent.

In this file three methods each open a device with CoreDLL.CreateFile and then only go on to write when the handle is not -1. That is the Win32 "invalid handle" result, but written as a literal it reads as an arbitrary number. The same literal also appears in sibling helpers, as the initial value of a handle, in catch blocks that close only a valid handle, and as the reset after CloseHandle. One shared name makes all of these read the same and removes the risk that one spot drifts. I use CoreDLL.INVALID_HANDLE_VALUE, next to the other P/Invoke declarations. It has to stay an int equal to -1, because the handles here are plain ints.

This is a pure rename, so the logic must not change. Every comparison keeps its != form and only the right-hand side changes. The other helpers that initialize a handle to -1, reset it, or test it in catch blocks need the same treatment. A test can check that the constant equals -1, and that a failed CreateFile still skips the write and returns the failure result as before.